In the dialog code that builds a skin-tweak slider, the local holding the WinUI Slider is named `slider0`. The name says nothing and sits awkwardly next to the `slider` parameter that describes the tweak. It should get a clear, descriptive name. Behavior must not change.

In CustomizeTerminalDialog, the method that builds a tweak row takes a `slider` descriptor with Min, Max and Key. It also creates a local Slider control called `slider0`. That local gets the range and current value, and its ValueChanged handler updates the readout and calls SetTweakOverrideAsync with `slider.Key`. Then it is added to `content`. Having both `slider` and `slider0` makes the handler hard to read, because it is unclear which one is the data and which is the control. I'll rename the local to `sliderControl`. Renaming the parameter would also work, but it would touch more of the method and probably its callers. The same kind of cleanup is going on in NewSessionViewModel, where `pickedRow2` becomes `pickedDirectoryRow`.

Only three spots use the local: its declaration, the ValueChanged subscription and the `content.Children.Add` call. All three change together. Nothing else refers to the name, so there is no edge case here. No new test is needed. A successful build plus a quick manual check that dragging the thumb still updates the readout and writes the override is enough.